The localization keys, including FENTATIA.Localization.Keys.Windows.MainWindow, are now exposed as static classes instead of namespaces. UI files that import them as namespaces, such as the legacy live data function views, no longer compile. They need to build again with their key references left unchanged.

This file imports FENTATIA.Localization.Keys.Windows.MainWindow with a plain using directive. That only works while MainWindow is a namespace. Now that the keys are static classes, a namespace import of a type fails, so the unqualified key members used in this file stop resolving. I could prefix every key reference with MainWindow, but that touches many lines across many files. A using static import keeps every existing reference as it is, so I am taking that route here and in the sibling files that import other key groups.

I am also dropping the FENTATIA.UI.Core.Interfaces import. This file probably uses nothing from it, and it may no longer resolve after the reshuffle. I should check that no type in the file still depends on it. A static import also brings in nested types, which can clash with common names. Elsewhere this is why Dispatcher now has to be fully qualified, so I will look for similar ambiguities here. A clean build is the real test, along with a check that the key lookups still return the expected strings.